The battle code is cluttered with explicit casts that do nothing, because the value already has the needed type or converts implicitly. Examples are `(uint)0` when seeding the averaging random generator, `(int)` on general_parameter entries and on target_idnum, and `(short)` on tech member and actor counts. They make the logic harder to read and hide the real types. Remove these casts across the battle files while keeping behaviour exactly the same.

In this file, the evaluation path builds bcalcRandAvg with `(uint)0`. The partner lookup casts `general_parameter[p]` to int before passing it to MonsterIDtoUnitID. The visibility loop bounds j by `(int)(p_visobj.target_idnum)`. The tech info setup assigns `(short)tech_data.member_num` and `(short)tech_data.actor_num` to act_num and exec_num. Each cast is only noise if the source type already converts implicitly to the target, so that is the thing I have to confirm before dropping it. For the literal 0 that is certain. For the others it depends on the field declarations. The short assignments compile without the cast only if member_num and actor_num are already short or a narrower type such as byte or sbyte. If either field were int or ushort, dropping the cast would not compile rather than silently change behaviour. So a successful build is the real check here, and it should be paired with a look at the declarations to confirm the types.

The same cleanup applies in the tech matcher, the action data accessor, the damage calculation and the extension functions. There I also remove `(ulong)` on effect_flags, `(float)` on colour components and casts on array indices. I am not rewriting the remaining `(int)this.m_pHeader.data_num` casts or the enum casts on action_id, since those may carry real conversions. A regression test should replay a fixed-seed battle and confirm that the damage scores, the chosen partner ids and the team-tech member counts come out identical.